The DiagramManager source files, including the composition-diagram code, carry many using directives that nothing in them refers to anymore. They pull in unrelated components such as ProjectManager, DialogManager and Helpdesk. This adds noise and false-looking dependencies. Tidy each file's imports so only what is actually used remains, with no behaviour change.

This file in the CompositionDiagram namespace imports TopLevelStructure.CompositionComponent and ProjectManager.ProxyModel. It also declares an alias, GraphicalAssemblyPortPrototype, pointing at the DomainModel.Diagram.GraphicalModel type. As far as I can tell, none of these three are referenced in the file body. They probably date from earlier code that has since moved. The same pattern shows up across the DiagramManager files, in the composition, component and layout code: stale imports of ExportedTypes, DialogManager, Helpdesk, subtype namespaces, DevExpress.Mvvm, and static or alias usings.

I'm removing only directives that the compiler or IDE reports as unused, rather than reorganizing or sorting the blocks, so the change stays purely subtractive. The aliases need extra care. Dropping the alias here is safe only if no remaining code names GraphicalAssemblyPortPrototype. Otherwise it would resolve differently or fail, so I still need to check that. Extension-method namespaces also need care, because removing one can silently break a call that looks like an instance method. The real check is a clean build of the DiagramManager project with no new errors, followed by a run of the existing diagram tests. No new test is needed, since behaviour should not change.